The FileImport reference types lack the collection data the service sends back. A biometric template file has no list of its template items, and a template item carries no finger or existing-hash data. Category results have no subcategories. Program results have no field definitions or data lines. Product results contain no products. Callers get the error flags and IDs but none of the actual payload, so imports of products, categories, programs and biometric templates come through empty. The missing data needs to be populated.

Right now the FileImport namespace holds thin proxy classes. BioTemplateFile has only m_lClerkID, and BioTemplateItem is empty. CategoryReturnStruct has bError, lCategory and szDescription. GetProgramResult has m_bError, m_lLastID and m_szError. ProductReturnStruct carries only bError and szError. Because the serializer fills only members that exist, the arrays the service returns are probably dropped without notice. That explains why callers see no products, subcategories, program fields or template items. I will add the array members to the existing classes: m_arrBioTemplateItems, arrSubCategories, m_arrDataLines, m_arrFields and arrProducts. I will also add the element classes they need: ProductStruct, SubCategoryStruct, ProgramField, and ProgramDataLine, which holds a byte array. I will keep the existing naming style, with m_ prefixes in some classes and plain Hungarian names in others, so that the element names match the service contract. Wrapping each member in a property would not help, because the serializer binds public fields by name here anyway.

BioTemplateItem gets m_lFingerID and m_szExistingHash. The field names and types have to match the service contract exactly, or the data will still be dropped. Other reference namespaces are getting the same kind of fill-in, so consumers in those areas also need checking. A missing array will arrive as Nothing, so callers that loop over these members need null checks. A test should deserialize a sample response for each result type and confirm that the arrays and nested fields are populated, including the ProgramDataLine bytes.